There is no test showing that a Phoenix Deluxe respin behaves the way players expect. A win should start a respin on its own, with no further tap and no second bet taken. The respins should keep paying more until one loses. Afterwards only one paid spin should be counted, and credits should go down by one bet and up by everything won. This matters because respins touch spin counts, winnings and balances, and a mistake there is easy to miss.

The free-spin tests check the status bar and the error log, but nothing checks the respin path. From the comment I'm writing, Phoenix Deluxe pays the first respin at twice, then three and five times, and stops when a respin loses. I want one scenario that taps SpinButton once and follows the whole chain. A returning player with a fixed seed (the 7 passed to ReturningPlayer, probably the RNG seed) should make the first spin win every run, so the respin always starts. After the tap I poll machine.spinType until it becomes SpinType.RESPIN, giving up after 20 seconds. At that point TotalWon should already be above its starting value.

Waiting for the feature to end is the tricky part. A single IsIdle check can pass in the short gap between one respin and the next. So I count consecutive half-second polls where the engine is idle and NextToken() is NONE, and require 8 in a row within 120 seconds. The helper, WaitForFeatureEnd, should be reusable by other feature tests.

The assertions pin down the contract. PaidSpins goes up by exactly one, so respins are not counted as paid. TotalWon keeps growing after the respin starts. Credits end at the start value minus one bet (read from TotalBetLabel) plus the total won. The error log stays empty. Separately, ReelsManager's wind-up check moves from the MachineType.Casino enum to a CasinoDeluxeSlotMachine cast, and the new machine-feature displays are built in the game scene. Neither should add errors on Phoenix.